Several source files import namespaces they no longer use, such as the code-block namespaces here and others elsewhere. I want those stale imports dropped so the project still builds without them. Every remaining reference to the controller type must stay unambiguous.

This file imports Telnolor.TelnolorCodeBlocks and Telnolor.SmartLinkCodeBlocks. Its damage routine declares the instigator as Controller.NxController, a partially qualified name. Neither imported namespace appears to be needed. The same imports, and others like Engine.Command, Framework and IPhysics, are being dropped across many files together.

The risk is the short Controller.NxController. How it binds depends on name lookup in the surrounding namespaces, so removing imports could leave it unresolved or bind it elsewhere. That probably needs a look. I prefer writing Engine.Controller.NxController over a full global-qualified name. It resolves reliably through the enclosing Telnolor namespace, and it matches the parallel fix to the ReduceDamage signature in another file.

The overlap loop and damage logic stay the same. The check that matters is that the project compiles with these imports gone. The type should also be checked against what Instigator.Controller returns.